The text control's size-measurement code and its render code use local variables named font2, shadowColor2 and textColor2. The "2" suffix says nothing about what the values are. They are the font actually used for measuring, which falls back to the renderer's default when no font is set, and the shadow and text colours after the colour multiplier and clamping are applied. Readers have to trace each one to tell it apart from the field it shadows. I would like these locals renamed so the names state their purpose, with no change in behaviour.

In the size-update path, the code copies the `font` field into a local. It replaces that local with `renderer.DefaultFont` when the field is null, then measures `Text` with it to get a width and a single line height. In the render path, the code copies `shadowColor` and `textColor` into locals. It multiplies each by `GetTotalColorMultiplier()`, clamps it to 0..1, and passes the result to `renderer.AddText`. The only problem is naming. `font2`, `shadowColor2` and `textColor2` read like accidental duplicates of the fields, when each one is a deliberately derived value.

I'll call them `usedFont`, `finalShadowColor` and `finalTextColor`. "Used" signals that the default-font fallback has been applied. "Final" signals that the multiplier and clamp are already in. I considered reassigning the fields directly or inlining the expressions. Both are wrong here. The fields must keep their configured values across frames. Each colour is mutated in two steps, multiply then clamp, so a named local stays clearer than a nested expression. This stays a pure rename: every read and write of each local changes together, and nothing else moves.

One thing I notice but leave alone is that both `AddText` calls pass the `font` field, not a resolved font. Render therefore probably relies on the renderer handling a null font itself. Switching render to `usedFont` would be a behaviour change and belongs in a separate change, so I keep the field there. No new test is really needed. Existing rendering and size tests should keep passing, and if anything were pinned it would be that auto-size still measures with the default font when `font` is null.